On Mono, Save as BMP from the right-click menu of the LP graph window and the normal distribution window can save the wrong picture. The saved file may show the context menu over the graph, or a blank area where the graph was, because the window has just repainted. Printing from the same menus can go wrong the same way. The saved or printed picture should match exactly what the window shows, with the feasible region or the filled curve whole. Tests should drive the real menu and save dialog rather than the capture alone.

The current test for the graph window calls graphout's GetFormImage directly and writes the bitmap itself. The comment says that is what Save as BMP writes, and it is true as far as it goes. But it skips everything around the capture that a user goes through. There is the click on the window, the repaint Mono does afterwards, the context menu opening at the mouse, and the save dialog. The test passes even when the menu's own save produces a spoiled picture. The normal distribution window has no saved-picture test at all.

GetFormImage copies the client area from the screen. When it runs from the menu item, the menu is probably still drawn over the point that was clicked. It gets copied along with the graph. There is a second problem: the graph is drawn through CreateGraphics. The frmNormal comment already says such drawing is lost when the form repaints. frmNormal has no Paint handler that redraws it, so after a repaint the copy would be a blank Bisque area. graphout does have a Paint handler, but the startPaint and iWasHere gating redraws only on some passes. So a repaint can leave it blank too.

The fix in the forms is to close ContextMenuStrip1, Refresh and pump events before capturing. frmNormal's Paint should call normalgraph again while a graph is on show, which is when command10 reads "&Edit data". graphout's Paint should redraw each time, except during drawing or for a repaint that lies wholly under a visible child panel; that avoids the endless loop the old flags guarded against. Printing should take the picture before the preview dialog opens over the window, because the preview would otherwise be captured. The preview class changes as well. Drawing the graphs into an offscreen bitmap instead of copying the screen would be cleaner, but it means reworking all the drawing code in both forms. Making the screen copy trustworthy is the smaller step.

For the tests I want one helper that goes through the path a user takes. It first calls Refresh to stand in for Mono's repaint after the click. It then right-clicks through Control.OnMouseClick, which is protected, so reflection is needed. DoEvents lets the menu show. The helper sets the dialog's FileName to a temp file named after the form, deleting any old file so no replace prompt appears. The Ui.Dialog hook presses the dialog's AcceptButton. Then the helper clicks the save item and counts the colour in the file it reads back. A small Dots function samples every fourth pixel each way, so the direct capture and the saved file are counted the same way.

The assertion is equality between the dots in a direct capture and in the saved file, not just a threshold. A menu covering even a piece of the region would lower the count, and equality catches that. For graphout I click at (300, 300) so the menu opens over the cyan feasible region, the worst case. For the normal window the test uses mean 100, deviation 15, a one-tailed cutoff of 129.4 (z = 1.96) and the fill colour 153, 255, 153. It clicks at the window's corner. frmNormal's GetFormImage is private, so the test calls it through reflection.

Each test also keeps a floor: more than 1000 sampled dots of the colour. Without it, a blank capture and a blank file would agree and pass. The normal test ends by pressing Command11 and the graph test by going back to edit data, so later tests start from the usual state.